The frame-building code for the PAT8XX EEPROM commands and a few related spots is cluttered with casts that convert values to the type they already have. These make the code harder to read and suggest conversions that never happen. Remove them while keeping every frame byte-for-byte identical, since the devices depend on exact layouts.

In both RCD result blocks the writer gets `(byte)wantedByteOne`, `(byte)test` and `(uint)UInt32.MaxValue`. `UInt32.MaxValue` is already a uint, so that cast does nothing. `test` is built with compound `|=` from byte-cast parts, so it is probably declared as a byte. `wantedByteOne` probably is too, but I need to check both declarations. BinaryWriter.Write picks its overload from the argument's static type. If either value were an int, dropping the cast would write four bytes instead of one and shift the rest of the frame. The same check applies in the other files: year, month, Day, hour, minute, second, data and MemoryPageAddress must already be byte or UInt16. MemoryPageValue must be byte[]. Results must be a uint and the multiplication must already be int.

I only remove casts. I leave the unmasked OR of current into `test` and all other logic as they are. A test should build each frame from fixed inputs, including the uB case without a test, which writes 0xFFFFFFFF. It should check the exact bytes and length against the values produced before the cleanup.